The chat bubble that appears over a tank when a player sends a quick-chat phrase does nothing today. It never shows the chosen phrase and never goes away. It should display the phrase for a short time and then remove itself, so quick chat is readable and doesn't pile up over tanks.

Right now DestroyMe is an empty shell. SetIcon ignores its argument, and nothing ever destroys the bubble object. The file also pulls in several unused usings, including the GameSparks namespaces, which this class doesn't need. That is why a spawned bubble shows nothing and stays in the scene for good. I'll give it a public Text field, iconText, and have SetIcon write the phrase into it. I'll also add a public lifeTime, defaulting to 2.5 seconds, so the duration can be tuned per prefab in the inspector.

For removal I'll call Destroy(gameObject, lifeTime) in Start. That avoids running a coroutine or a timer in Update. Since the timer starts at Start, the bubble still lives its full duration even if SetIcon is called after spawning. iconText has to be wired on the prefab, because SetIcon has no null guard. A test should check that SetIcon sets the text and that the object is gone after lifeTime.